The helper used for frame checksums is called a CRC16, and the comments describing the widget frame say "CRC16 over the data", but the value it produces is a plain 16-bit sum of the bytes, not a CRC. Anyone writing the other end of the protocol from our names or comments would implement a real CRC and get mismatching frames. The name and the frame description should say what is actually computed. The bytes on the wire must not change.

Every frame builder and checker here relies on MyUtil.getCRC16. It appends two checksum bytes after the data in the first builder. msg2widget checksums from wbuf offset 4 over len bytes. The validation paths compare a computed value against what they read back from the frame. Reading the helper, it starts a UInt16 at zero and loops over len bytes, which makes it a plain 16-bit sum rather than a polynomial CRC. The summary on msg2widget repeats the wrong term, and that comment is what someone implementing the device side would read.

I could fix this in two ways: make the function really compute a CRC16, or rename it to match what it does. Changing the algorithm would break compatibility with whatever firmware already accepts these frames, so renaming it to getSum16 is the right fix. I also need to update every caller. That means the ones in this file, the 12-byte check in the message parser, and the one-byte frame builder and validator that cast the result to byte. The msg2widget summary should describe the sum and keep the existing note that a zero-length frame carries no checksum and is 5 bytes instead of len + 7. I'll leave local names like t_crc and rd_crc, and comments like "check crc16", alone for now to keep this a rename only. They are still misleading and can be cleaned up separately.

Nothing should behave differently afterwards. A test should encode known payloads with msg2widget and the other builder and check that the checksum bytes match values computed independently as a byte sum. It should also check that a zero-length msg2widget frame is still 5 bytes, and that the validators still accept well-formed frames and reject ones with a corrupted checksum.